The time-distance diagram does not update when the selection changes. If I pick the arms and then pick an OD path, the diagram keeps showing the old view or its message, not the new path's items. It should redraw every time the selection is replaced.

Today TddControl makes a TddController in method_33 and keeps it in a plain field. The controller rebuilds its item list when the selected elements change: it runs AddItems for each active element. But nothing tells the control that this has happened. The graph only updates when something else calls method_35, so a new selection leaves the old drawing or display message in place. I want the controller to announce the change and not make the control poll or hook the data file's selection itself. So TddController gets an ItemsChanged event, raised after the loop that adds items. The control declares _itemController WithEvents and handles the event by calling method_35. That keeps the controller as the one place that knows when its items are replaced.

A test should load a network and open frmTimeDistance. It should first select Network.Arms and check that a DisplayMessage is shown. Then it should select the first path of the first OD matrix and assert two items and no DisplayMessage.